The game protocol handler classes, including wsProtoclGameIsAiming, carry needless boilerplate. Each has an empty constructor, and GetRequest stores the serialized request in a temporary before returning it. We want the classes trimmed so they are easier to read and keep consistent, with unchanged behaviour and wire format.

wsProtoclGameIsAiming declares a parameterless constructor whose body is a lone empty statement. That is what the compiler would generate anyway, so it adds nothing. GetRequest fills a proGameIsAiming from the UUID, a direction vector and the lock flag. It then serializes it with GetByteArray under Command.Type.GameIsAiming, assigns the bytes to a local, and returns that local. The local has no other use.

I'll delete the constructor and return the GetByteArray call directly. Field assignment, the command type and the args indexing stay the same. This is a sweep across the sibling handlers, which share the same pattern: Move, IsMelee, IsShoot and the rest. Some of them also have a stray semicolon after an else block and a Uid to uid double assignment in SetRespone, and I'll tidy those there. The only risk is that something builds these classes by reflection and needs the constructor, but the implicit public default constructor still satisfies that. No test should see a difference; the bytes GetRequest produces must stay identical.